The scripts that write and read encrypted PlayerPrefs all use the same hashed key, but each one names it differently: the result screen's save routine calls its hash object `mainKey` and the key bytes `_SecretKeys`, while other scripts use `key`, `secureStr` or `saveKey`. Reading across files, it is hard to see that these are the same value and must stay in step. I'd like the result-saving code to use the naming the lobby already uses, with no change to what gets saved or how it is read back.

Today `SetResultData` builds an `MD5CryptoServiceProvider` into a local called `mainKey`, hashes the fixed string into `_SecretKeys`, and passes that array to every `SecurityPlayerPrefs.SetString` call. Those calls write the running score under "9", the progress record under "10" in either branch of the condition, and the weapon counts under "53" as four '&'-joined fields. The guide stage still goes under "8" through plain `PlayerPrefs`. The leading underscore and plural in `_SecretKeys` make it look like a field or a collection, but it is a single local byte array. `mainKey` is also misleading, because that variable is the hasher, not the key.

The problem is naming, not behaviour. The same array goes under several names: `_SecretKeys` here and in the setup script, `key` in the upgrade manager, `secureStr` in the life code, and `saveKey` in the lobby reader. The upgrade manager's comment stresses that every save and load must hash the same string. Scattered names make that rule harder to check by eye. I am going with `saveKey` for the bytes and `md5` for the hasher because the lobby reader already uses `saveKey` and the upgrade manager already uses `md5`, so this is the smallest move toward one name. I considered pulling the key into a shared helper, since the same two lines repeat in every file. I am leaving that out because it changes structure across scripts, and this pass is meant to be a rename with no effect on behaviour.

Inside this method the rename has to reach all four uses of the array: the score write, both branches of the "10" write, and the "53" write. Missing one would not compile, so the compiler catches that. I will give the setup script the same rename, and the upgrade manager and the life script get it too. In the life script I am also renaming `AddLife` to `SaveLife`, because it stores a value rather than adding one. Its callers and the comment in `GetLifeData` need to follow, and I still need to check for any other caller of `AddLife`.

The string passed to `ComputeHash`, the key names and the '&' field order all stay exactly as they are, so data from existing installs keeps loading. A test should show that after a result is saved, the lobby's read of "10" still splits into the same six numeric fields. It should also show that "9" and "53" read back unchanged with the shared key.